On the rectangle-to-round transition shape, the Angle2 angular handle and the diameter linear handle are drawn in the wrong place whenever the round end is offset from the local X axis. Both handles assume the round end sits at (Length3, 0, 0), but the round end's centre actually includes the Length4 and Length5 offsets. Because of this, users see handles floating away from the circle they control. Both handles should sit on the actual round end: Angle2 at its centre, and the diameter handle at its corner point.

Right now GetAngularHandles places the second handle, the one for Angle2, at m.Transform(new Vector3D(Length3, 0, 0)). GetLinearHandles places the diameter handle at m.Transform(new Vector3D(Length3, -d, 0)), where d is Diameter / 2. Both positions ignore Length4 and Length5. The circle itself is centred at the midpoint of corners 4 and 5, and that point carries the Y and Z offsets. So any transition with a nonzero Length4 or Length5 shows its round-end handles in the wrong spot. The comments also repeat the assumption that the round end lies on local X.

The fix is to add the same offsets. Angle2 moves to (Length3, Length4, Length5). The diameter handle moves to (Length3, -d + Length4, Length5), which should coincide with corner v5 at Y = -d relative to the round end's centre. I could instead read the position back from the computed corners or the circle definition. That would mean rebuilding the corner geometry inside the handle methods. Using the same local coordinates that define the round end keeps these methods consistent with how they already work. The rotations stay the same: the diameter handle still turns 90 degrees about Z, and rM has no translation, so offsets don't affect it. I'll update both comments to name the centre and the corner point. The Length3 handle and the rectangle-end angular handle at the origin are not part of this fix.

The test should use a transition with offsets and check two things. First, the first linear handle's translation equals corners[4]. Second, the last angular handle's translation equals the round-end circle's translation. That ties the handles to the real geometry, not to hard-coded numbers.